When the game loads any guild's data, not only the player's own, its map piece count is written into the player's profile as LastKnownMapPieces. Viewing another guild therefore overwrites the player's remembered count with a foreign value. Only the player's own guild should update that stored value.

The MapPieces setter stores the value and then, whenever ClanComponent, its Scene, the player and the PlayerProfileComponent are all reachable, copies it into LastKnownMapPieces. The constructor assigns MapPieces through this property from the "MapPieces" field of the server data. As a result, any clan object built with a ClanComponent pushes its count into the profile, including clans the player is only browsing. My fix is to check, when getting the scene, whether this object's Id equals ClanComponent.Id. If it does not, the scene stays null and the rest of the chain is skipped on its own.

I prefer this over moving the profile update out of the setter, because the constructor comment relies on the setter doing the push. Gating at the first link keeps the existing null chain working. I need to update both comments to say the copy now applies only to the player's own guild. A test should check two things. Loading a clan whose Id differs from ClanComponent.Id leaves LastKnownMapPieces untouched. Loading or updating the player's own clan still writes the new value. I should probably also confirm that ClanComponent.Id really holds the player's guild id and uses the same type as Id.